The ValdeTo churn job silently works with incomplete data whenever a query returns more than one page of results. When it clears out values already written for the current period, only the first page of up to 10,000 entries is deleted, so older values can linger and be duplicated on the next write. When it reads MRR values from the source data source for the baseline period and each following month, anything past the first page is ignored, which skews the churn and new-customer comparisons. The job should handle the full result set in every case, however large.

Right now the job calls `PublicApiV1.DataValues.GetValues` with page 1 and a page size of 10000 in three places. There is one call to find existing values in the target data source for the period from `lastMonthLastDay` to now so they can be deleted. There is one call to load source values (data source 27) for the initial `timePeriodToUpdate`. There is one call per month inside the `monthsBackInTime` loop. Each call takes only that single page. If a period has more than 10000 rows, the delete leaves the rest behind. The churn and new-customer lists, which compare `ProjectId` sets between `valuesLastPeriod` and `valuesThisPeriod`, are then built from truncated sets and can report projects as churned or new when they aren't.

For the delete, paging forward with an increasing page number would be wrong. Each delete shrinks the result set, so page 2 after deleting page 1 would skip rows. Instead I re-query page 1 in a do/while loop, delete what comes back, and repeat while the returned count equals the full 10000. The deleted page's place is taken by the next one. The declaration of `existingValues` moves outside the loop as `DataValueList` so the `while` condition can see it.

For the reads nothing is deleted, so ordinary paging works. I keep the page-1 result and append later pages into its `Values` with `AddRange`. The loop continues while the accumulated count equals exactly (page − 1) × 10000, meaning every page so far was full. I do this for both the initial load and the per-month load. That keeps the existing variable shapes, and the downstream comparison code doesn't change. This assumes `Values` is a `List` that supports `AddRange`, and that the API orders results stably across pages. Both are worth confirming.

One edge case is a set that is an exact multiple of 10000. It costs one extra call returning an empty page, which ends the loop, and that is fine. For the delete loop, if `DeleteValues` ever fails to remove a row, the same full page would come back forever. That is probably not a practical risk, but it is worth knowing. A test should fake `GetValues` with more than 10000 rows. It should check that every id is deleted across repeated calls, and that the source lists contain all rows across pages so churn is computed from the complete sets.